The code that opens doors compares tiles against bare numbers cast to TileIndex: 389 and 390 for the grey doors, 443 and 444 for the vertical key-door pair, and 446 and 447 for the horizontal pair. Nobody can tell from reading it which tile each branch handles, and it is easy to get out of step with the dungeon generators that place those same tiles. The checks should refer to these tiles by their TileIndex names, here and where the doors are placed, with door behaviour in play left exactly as it is.

Right now the movement code has two groups of door handling. The first looks at the tile in front of the entity and, on a grey door, clears a straight run of it. For 390 it first walks left while the tile at x-1 is 390, then clears rightward. For 389 it does the same vertically. The second group handles key doors under the entity. 443 is the left half of a vertical two-column door, so it clears x and x+1 and follows matching 443 tiles up and down. 444 is the right half, and it follows 443 in column x-1. 446 and 447 are the horizontal pairs using rows y and y+1, and y-1 and y, and they only open when e.Keys is above zero. Every one of these tests is written as (TileIndex)N, sometimes with extra parentheses around the number.

Nothing is broken in the logic. The problem is that the numbers mean nothing to a reader. The placement code in the generators uses the same raw casts, so a change to one side can silently break the other. TileIndex is already an enum with named members used nearby, such as None and Block. So the fix is to use the members whose values are these numbers: DoorGreyS for 390, DoorGreyN for 389, DoorN for 443, DoorDwarenS for 444, DrawbridgeE for 446 and DrawbridgeW for 447.

I am not wrapping this in helper functions or merging the near-duplicate blocks, even though their shape invites it. That would change control flow in code that people rely on. Swapping each literal for the matching enum member compiles to the same comparisons. Some of the names are odd for their role. It is unclear why 444 is DoorDwarenS when it acts as the right half of a DoorN pair, or why the key doors at 446 and 447 are named as drawbridges. I will still use whatever member carries the correct value and not rename anything in the enum, because renaming would spread well beyond this change. The one thing that matters is that each name resolves to the same integer the literal did. I need to check that against the enum definition before touching anything, especially for DoorGreyS and DoorGreyN, since 389 is "N" and 390 is "S".

Edge cases are all about keeping things identical. The 444 branch still has to look for DoorN in column x-1, not DoorDwarenS, because the runs are tracked along the left column. The loop bounds and the e.Keys conditions stay exactly as they are. How far those walks may range toward the board edge is a separate question. I am not changing it here, and it deserves its own look.

The same tiles are written by the generators. The room builder fills walls with 390 and 389, and places vertical key doors as 443 with 444 beside them. The random dungeon code places a 443/444 pair at (14,4) and (15,4), plus a 414 foreground tile that maps to DoorClosed. Those sites should switch to the same names, qualified as ClientGUI1.TileIndex where that file needs it, so placement and opening visibly agree. Other raw casts, such as 2626, can stay until their names are known.

For tests, I want one check that each enum member used has the expected numeric value, so a later reordering of the enum fails loudly. I also want behavioural checks on a small board. An entity facing a grey-door run clears the whole contiguous run. An entity stepping on either half of a vertical key door with a key clears both columns above and below and spends one key. A horizontal door opens only when e.Keys is above zero.